Importing Form 23AC data from a whole folder does not work. Each archive has no set place to be unzipped to. File names are also not taken correctly from paths that use forward slashes. Choosing a folder should save the values of every zipped file and move the other files aside, on Windows and on Mono alike.

The field's doc comment says `zvo` is the path each archive is unzipped into. It is deleted before every unzip and then loaded as XML into `zvp`. The field is only declared, though, so it starts as Nothing and that delete/unzip/load chain has no real file to work on. I'll give it a fixed value: `Temp_art62.xml` beside the application (`Application.StartupPath`). A fixed name fits the "deleted before every unzip" pattern better than a fresh temp file per archive, which would leave files behind. Whether anything else also assigns `zvo` still needs a look.

`FileNameFromPath` only searches for the last backslash. On Mono, or with any path that uses "/", it finds nothing and returns the whole path. Anything that builds a target from that name, such as moving a file into an "Imported" subfolder, then goes wrong. Searching for either separator with `LastIndexOfAny` fixes this and keeps the existing behaviour. With no separator, the index is -1 and the whole string comes back. A Nothing path is still caught and gives "". I'll update the doc comment to match.

A test should pin down a folder holding a zipped warehouse file and a file that is not a zip. After the import, the zip's values should be saved under their register, the other file should sit in the "Imported" subfolder, and a completion message should be shown.